The challenge dungeon tables are never loaded at startup, so the global resources never receive the challenge dungeon data or its per-floor data. Features that depend on it have nothing to read. Both tables should load alongside the other data tables from the data bundle.

In this method the startup routine reads each data table from the zip and the data bundle through BundleResourceLoadBin. It then hands the bytes to a Load* helper, which builds the data object and stores it on GlobalResources.GLOBAL_RESOURCES. The list ends with PresetPvPData, and there is no call for the two challenge dungeon tables. I am adding loaders next to the others that fill challeDungeonData and challeDungeonFloorData, and I append two calls here in the same style, keeping the existing letter + "…" name form so they match their neighbours.

I am not checking the return values, because the neighbouring calls do not either. That means a failed create leaves the field unset and nothing reports it. The asset names still need a check against the bundle's actual entries. I should also confirm what BundleResourceLoadBin returns for a missing entry, since the loaders read data.Length. A test should check that after loading, both fields are non-null and hold what the bundle contains.